The knowledge-status vocabulary used during bid deduction is inconsistent. Depending on the file, the same idea is written as PROVED or HAS, ruled out as IMPOSSIBLE or HASNT, and "not yet known" as UNKNOWN, NONE or No. In the extended model, "No" actually means unknown, which is easy to misread as "ruled out". Long-suit knowledge has the same mix of names. I want one clear set of three states, yes, no and unknown, used the same way everywhere, with every deduction keeping its current meaning. A reader should be able to tell at a glance whether a fact is proved, excluded or still open.

In this comparable, every deduction speaks in PROVED, IMPOSSIBLE and UNKNOWN. deduceIsVoid returns PROVED when maxCards is 0. deduceIsSingleton returns PROVED when minCards and maxCards are both 1. The stopper map starts with every suit UNKNOWN. For a suit opening, the opening suit becomes PROVED at ten or more cards and IMPOSSIBLE when maxCards is 0. Control is PROVED when maxCards is below 2 or minCards is above 12. First control is PROVED when maxCards is below 1, and there is also a minCards-above-13 branch. Long-suit deduction falls back to BidSuitKnow.UNKNOWN. One sibling comparable expresses the same ideas as HAS, HASNT and UNKNOWN, and returns BidSuitKnow.NONE for no long suit.

The root problem is that several names exist for each state, and one of them means the opposite of what it says. The extended model initialises isVoid, isSingleton, the stopper and control maps, and longSuit to KnowStatus.No or BidSuitKnow.No. Its own comment admits that "No" there means unknown. Anyone combining a comparable's HASNT with the model's No could easily treat them as the same thing when they are not. I want the enums to carry exactly three states, yes, no and unknown, plus the suit values where BidSuitKnow needs them, and every caller to use those.

I could add the new names as aliases of the old members and migrate gradually, or put a mapping layer between comparables and the model. Both keep the misleading "No" alive and leave readers unsure which spelling is canonical. A single rename means the compiler flags every leftover use, so nothing slips through half-migrated. That is why I replace the old members outright, even though it touches many files at once.

The rename has to follow meaning, not spelling. PROVED and HAS both become yes. IMPOSSIBLE and HASNT both become no. UNKNOWN, NONE and the model's No all become unknown; mapping the model's No to no would silently turn every open fact into a ruled-out one. In this file, the void-in-opening-suit stopper case is the only place that excludes something, so it becomes no, and everything PROVED becomes yes. The conditions themselves must not move: the 10-card stopper threshold, the maxCards below 2 and minCards above 12 control tests, and the first-control tests stay exactly as they are. The minCards-above-13 first-control branch looks unreachable for a thirteen-card hand. That deserves its own look rather than being mixed into a rename.

Beyond the comparables, anything that switches on these enums needs review. That includes the model's merge or intersection logic for KnowStatus, the ToString that the model comment says prints unknown as "?", and any serialisation or UI that matches member names as strings. I should probably also check that combining yes with unknown still yields yes and that yes against no is still treated as a conflict. The same files also carry unrelated edits, such as the Blackwood preference lookups now reading CAcesAftInter. Those need their own reasoning and should not be confused with this rename.

Tests should pin down meaning across the rename. A freshly built extended model should report unknown for void, singleton, long suit and every suit's stopper and control, and its display should still show "?". For this comparable, a range with maxCards 0 should give yes for void, no for the opening-suit stopper, and yes for control and first control. A 1..1 range should give yes for singleton and control. Ten or more cards should give a yes stopper, and an NT opening should leave all stopper and control entries unknown.